When building the year-month period string sFecha, the code wraps values that are already strings in redundant Convert.ToString calls, which makes it harder to read. The string should be built more simply while still giving the same year-plus-two-digit-month result, such as Y04 or Y11.

Right now sFecha is built by calling iAnio.ToString() and iMes.ToString() and then passing each result through Convert.ToString. Converting a string to a string does nothing. It is only noise, and it hides the fact that the logic is plain concatenation. The same pattern shows up in both the first assignment and the branch that zero-pads single-digit months, so I clean up both places. I keep the existing structure, a first pass and then a padding pass when iMes.ToString().Length == 1. The comment above describes exactly that flow, and I want the behaviour unchanged, so I am not rewriting it as a format string.

A single-digit month such as 4 has to come out as Y04, and 11 has to stay Y11. A test should check both cases for the same year and confirm that sFecha is identical before and after. Because ToString on these values never returns null, dropping Convert.ToString cannot change the output.